A bulk-update job whose filter uses an aggregating condition, such as COUNT()>'1', does not handle that condition correctly today. Such a job should fail with a clear error about complex (aggregating) query conditions and must leave every record unchanged, so that no mass update goes wrong.

The bulk-update job takes an InfoAreaId, a FilterStatement and a list of field Changes, selects the matching records and writes the new values. An aggregating condition like COUNT()>'1' does not filter individual rows. The bulk path probably either ignores it or evaluates it per record, and either way the set of records it updates is wrong. Trying to support aggregates there would mean settling group semantics that the job has no clear meaning for. It is more sensible to reject such statements before any record is touched. The rejection has to happen before the update loop starts, so that a failure partway through cannot leave some records changed.

The job should end with JobStatus.Failed and an error message containing "complex (aggregating) query conditions". I still need to check whether bulk delete shares the same filter path and should reject these statements too. The test schedules the job against FI with a Division change to "Retail" and checks the status and the message. It then reads the FI records and asserts that none has "Retail" in field 4, which shows that nothing was written.